The print-preview code that marks changed start and end times is hard to read. Two table cells are called c2 and c3, and those names say nothing about what the cells hold. Values that are already dynamic get cast to dynamic again. Framework types are written with their full namespace paths throughout. A variable named "orig" holds the encoded text, not the original, which invites mistakes next to the real "original" backup. I want this section tidied so its intent is obvious. Printing, marking and restore behaviour must stay exactly as they are.

The marking pass walks the table rows of the preview document. For each row it reads cell index 1 and cell index 2 into locals named c2 and c3 and skips the row if either is missing. It also skips rows whose first cell is a TH. It then parses the two cells' innerText as times. When a cell needs marking, the code checks the data-km-xprefix attribute. If the cell is not yet marked, it saves the cell's innerHTML into _domBackup under a "row_cellIndex" key, rewrites the cell as bold "X-" plus the HTML-encoded text, and sets the marker attribute. Nothing here is broken. The trouble is that the names and casts hide what is going on.

The worst part is the naming. c2 and c3 read like 1-based positions, but they come from item(1) and item(2). What matters is that one is the start cell and one is the end cell. Inside each branch there is a local called "original" that holds the backed-up innerHTML. Beside it sits "orig", which holds the encoded display text. Those two names are nearly the same but mean opposite things. I'll rename the cells to startCell and endCell and rename orig to encoded. I'll also update the comment that ties key index 2 to the cell read as c3, so it refers to endCell instead.

The casts are noise. cells is dynamic, so cells.item(0) is already dynamic, and wrapping it in "as dynamic" does nothing. In the same way, c2 and c3 are declared dynamic?, so "((dynamic)c2)" adds nothing before the null-conditional innerText access. Removing these casts leaves the late-bound calls exactly as they are. The null-conditional chain and the "?? ''" fallback stay, so empty or missing text still becomes an empty string.

The fully qualified System.Collections.Generic.Dictionary and System.Globalization.CultureInfo can be shortened to Dictionary and CultureInfo. That only works if those namespaces are in scope in this file, and I still need to check the using directives at the top. If they aren't there, I have to add them with this change, or the file won't compile. TryParseTime keeps its exact formats under the invariant culture and its current-culture fallbacks, so parsing does not change. The snapshot copy in RestoreDomFromBackup stays a plain copy of _domBackup.

I considered going further, for example pulling the duplicated start and end blocks into one helper that takes a cell, an index and a text. That would reduce repetition. But it would also change the log tags and make it easier to get the key index wrong. RestoreDomFromBackup depends on the second number in the key being the real cell index, and that number has to stay 1 for the start cell and 2 for the end cell. Writing the keys as literals in each branch keeps that link in plain sight, so I'm limiting this to renames and removing redundancy. The m and m2 locals stay as they are.

A test should show that behaviour is unchanged. A row whose start or end differs should get "<b>X-…</b>" in the right cell, with the text HTML-encoded so markup characters stay literal. The backup should hold the untouched innerHTML under "r_1" or "r_2". A second marking pass before restore must neither double the prefix nor overwrite the backup. Header rows with a TH first cell and rows with fewer than three cells must be skipped. After restore, every marked cell's innerHTML should match what it was before printing.